NetworkMonitor2 wraps its own private fields in two private read-only properties, Core for _core and CacheLock for _lock. They add no logic and only add indirection. Readers have to jump to the property to learn that "lock (CacheLock)" really locks _lock, the same object that guards _cache. I want the class to use its fields directly so the locking and the calls into the advertiser are obvious at a glance. Behaviour must stay exactly the same: start and stop stay idempotent under the lock, and handlers are still attached before Advertise.

Today the private Core property returns _core through an expression-bodied getter. CacheLock returns this._lock the same way. IsAvailable, GetServices, StartSearch and StopSearch all go through these wrappers. Neither getter adds laziness, validation or a different object. The lock taken through CacheLock is the same _lock instance, and the calls on Core reach the same _core. The cost is readability only. The name CacheLock even suggests a separate object from _lock, which it is not.

My plan is to delete both properties and replace each use with the field: _core.IsAdvertising, _core.GetAdvertised, subscribing and unsubscribing ServicesChanged and Refreshed on _core, _core.Advertise, _core.Withdraw, and lock (_lock). I could instead keep the properties and rename them, but that keeps the indirection the task asks to remove. The fields are already private, so no other class can see the change. I still need to search the rest of the file, including the event handlers, the IsListening setter and the cache-clearing code in StopSearch, for remaining uses of Core or CacheLock, because any leftover reference would stop the file compiling.

The order inside the lock stays as it is. Handlers attach before Advertise, because Advertise may raise the first list immediately, and they detach before Withdraw. The IsListening guards stay too. Existing tests should keep passing unchanged. The useful checks are that StartSearch called twice subscribes only once, StopSearch called twice tears down only once, and a list raised synchronously by Advertise still reaches ServiceDiscovered.